The sales report tests only check what each report puts on screen. They never go further to the things users do next. For the profit-per-article report, that next step is saving the grid to Excel from the screen report window. For the payments-by-form report, it is printing the report and exporting it to PDF from the report viewer. A regression in either of those steps would go unnoticed. The tests should drive those buttons the way a user does and check the output: the Excel file, the printed job, and the exported PDF. Each should carry the same figures the screen shows.

Right now the profit test opens frmSetRepVentas, which leads into frmReportesPantalla. It reads the row for the article from the dgvReporte data source and checks units, sale, cost, profit and total. It also asserts that no messages appeared. The payments test calls the Exportar helper, which opens frmRepVentasFormaPago, sets the dates and the form of payment, and calls ExportarReporte. It then checks the rendered report text. Neither test exercises what happens after the report is on screen. The sibling tests for credits, purchases, time clock and cuts are gaining the same coverage, so this file should follow the pattern they use.

For the profit report, the action I need is the window's EXCEL button, which I reach through GuardarExcel. I set _e.ArchivoGuardar to a temp .xlsx path first so the save dialog answers with that name. I name the file after the article so parallel or leftover runs don't collide. Clicking the button now raises the message "EXCEL: ARCHIVO GUARDADO". The empty-messages assertion therefore has to become an exact match on that single message. That is stronger than just dropping the check, because it still catches any unexpected extra dialog.

I want to check the workbook itself, not just trust the message. I'll open it with ClosedXML, find the row containing a cell equal to "ARTICULO " plus the article id, and require a cell in that row whose decimal value is 80, the profit. I search by content rather than by fixed row and column. That keeps the test independent of how the grid's column order or header rows land in the sheet. Using TryGetValue for the decimal lets text cells be skipped. The file is deleted afterwards. This needs using directives for System.IO and ClosedXML.Excel, and the test project probably needs the ClosedXML reference if it lacks one, which I still need to check.

For the payments report, I extend Exportar with optional imprimir and exportar parameters and pass them through to _e.Abrir. The other callers, such as the empty-report test, keep their behaviour because the defaults are null and false. This test passes "boton", meaning the viewer's print button, which goes through the print dialog to the CUPS queue PDF. It also passes true for export, with ArchivoGuardar pointing at a .pdf that has a unique name from Entorno.IdUnico. I use the button rather than "enter" because the credits test shows that Enter produces a confirmation message. This test keeps asserting empty messages, so the button path is the one consistent with that.

To find the printed job, I record desde as now minus one second before opening. Entorno.Impreso then looks for a job printed after that time which contains "VENTAS POR FORMA DE PAGO". The one-second margin absorbs clock granularity. Filtering by title keeps jobs from other tests in the collection from matching.

The assertions should pin that the printed output carries the two cash amounts 120.50 and 79.25, the count "PAGOS: 2" and "TOTAL: 199.75". The export should be checked through _e.Exportado for the total. That ties the printed and exported copies to the same figures as the on-screen text. The class summary also needs updating to say the profit report is saved to Excel and the payments report is printed and exported.